The wish panel shows a colonist's satisfaction, but there is no way to spend the lifetime points that satisfaction earns from that screen. Players need a clear, labelled button in the wish panel that opens the satisfaction spending screen for the colonist currently selected.

Right now WishPanel has decline buttons for the first and second wish, plus a satisfaction bar and level text. Nothing connects it to SatisfactionPanel, so reward points pile up and the player has no route to the screen where they are spent. I'm adding a satisfactionButton field and a satisfactionPanel reference. In Awake, next to the decline listeners, the button gets a listener that calls satisfactionPanel.SetHuman(human) and then activates the panel. The colonist is read when the button is clicked, not when the panel is set up, so the panel always targets whoever is selected at that moment. This works the same way as the decline lambdas.

SetHuman runs before SetActive on purpose, so any OnEnable logic in SatisfactionPanel already sees the correct colonist. That ordering still needs checking. The scene builder also has to change. It should keep the WishPanel instance, and once auto-wiring is done it should label the button with the "useSatisfactionRewardPoints" key. Auto-wiring probably fills both new fields, but I need to confirm that. A test should check that clicking the button opens SatisfactionPanel bound to the selected human.